Every game screen that listens to the global event notifier has to cast each event id to int before subscribing or unsubscribing, for example `(int)GlobalEventDef.EVENT_CMD_GAME_MSG`. These casts repeat on every line of every screen's setup and teardown. They are noise, and they hide the fact that these are typed event identifiers, so any stray integer would type-check just as well. I'd like screens to be able to pass the `GlobalEventDef` value directly when subscribing and unsubscribing. Registration and removal must keep working exactly as they do today.

In this screen, the setup path starts the lost-background music and then registers six handlers with the `GlobalEventNotify` singleton: room data update, game message, room countdown, sit down, stand up and room enter. It then calls `UpdateRoomData`. The teardown path checks `GetInstanceWithoutCreate()` for null and removes the same six handlers. Every one of those calls converts a `GlobalEventDef` member to int by hand. The other root screens (Game12, Game13, Game25, the IxlaRio root and more) follow the same pattern. The IxlaRio root also wires up jackpot events.

The cause is that the notifier's subscribe and unsubscribe entry points apparently only accept an int id, so every caller does the conversion itself. The handlers still receive an `int iEventID`, as `HandleUpdateRoomDataEvent(int iEventID, object args)` in the Game25 screen does. I am not changing delegate shapes. The handlers in this file keep their current signatures, and the notifier probably still stores and dispatches by the integer value underneath. What changes is only where the conversion happens: once, inside the notifier, not at dozens of call sites. The notifier side needs to be in place first: `SubscribeEvent` and `UnSubscribeEvent` must accept `GlobalEventDef`. Whether the int form stays as an overload for other callers still needs a look before I remove anything.

The code suggests other options. One is to leave the casts and live with them. Another is to turn `GlobalEventDef` into a class of int constants, which would remove the casts but give up the enum type entirely. A third is a generic method over any enum, which is more machinery than one event enum needs. Accepting the enum directly keeps the type meaningful at the call site and is a mechanical change for callers. Here that means dropping the cast on each of the twelve calls in this file and leaving everything else as it is.

The edge case I care about is that a subscribe and its matching unsubscribe must resolve to the same key. If the enum path converts differently from the old cast, handlers will survive teardown. The IxlaRio root's comment warns about exactly that: handlers running on a destroyed screen. As long as the notifier converts with the same plain cast, pairs match. In this file the teardown order differs from setup (countdown is removed last), but removal is per event and per handler, so order should not matter. The null guard on `GetInstanceWithoutCreate()` in teardown stays, so closing the screen still does not create a notifier. I also keep the six subscriptions and six removals in one-to-one correspondence.

Beyond this file, every other screen that subscribes with a cast gets the same edit so the codebase reads consistently. Some are shown, and more files change that I should sweep for leftover `(int)GlobalEventDef` uses. If the int overload is kept, any I miss still compile. If it is removed, the compiler will find them for me.

A test should subscribe a handler with a `GlobalEventDef` value and fire that event, then check the handler runs with the matching integer id. It should then unsubscribe with the same enum value, fire again, and check the handler does not run. A further case should confirm that subscribing through the enum and firing by the equivalent int reach the same handler. That proves the two forms share one key.